Several subsystem query and configuration methods — GetInterpolation, GetAccessMode, GetVerbosity, GetFeature, UseAliases, AliasUsed, GetDCSystemTime, ConfigHeartbeat and PulseHeartbeat — throw an exception when they are called before the link to the subsystem exists. GetStatus and GetState already handle that situation gracefully and hand back a return code. The inconsistency means callers have to wrap some calls in try/catch and not others. All of these methods should behave like GetStatus and GetState: report a wrong-environment result instead of throwing, and PulseHeartbeat should simply do nothing.

Right now GetInterpolation carries a comment that says it plainly: unlike GetStatus and GetState, it and the methods after it never test Subsystem.hAPIMutex for null. When no link has been made, that field is null. The method goes into lock on Subsystem.MemoryLock and then uses the mutex for the file map, and that use throws outside the try block. The exception escapes to the caller. A method that normally reports failure through a ReturnCode ends up failing in a completely different way.

The fix is to follow the pattern GetStatus and GetState probably already use. Each method checks hAPIMutex for null at the very top, before taking MemoryLock, and returns ReturnCode.WrongEnv when there is no mutex. Doing the check before the lock keeps the early exit cheap. It also avoids holding MemoryLock for a call that can do nothing. I could instead move the existing try block so it covers the mutex use and map any exception to a code. That would hide other real faults and still depend on an exception for a case that is easy to predict. An explicit guard is clearer and matches the methods that already behave well. I still need to confirm that WrongEnv is the exact code GetStatus and GetState return, so callers see one value for "no link".

The outdated comment in GetInterpolation has to change as well. It should now say that these methods, like GetStatus and GetState, test the mutex for null. Otherwise it describes behaviour that no longer exists.

PulseHeartbeat is the odd one out because it returns void. Its own comment says a busy mutex, a dropped link, a timeout or an exception are all ignored without any sign to the caller. A missing mutex fits that contract, so the guard there just returns. That stops it from throwing, which goes against what its comment promises today.

Edge cases: the check happens once, outside the lock, so the mutex could be cleared between the check and its use if another thread tears down the link. This change does not address that race. I'll leave the existing handling inside the try block as it is. UseAliases and ConfigHeartbeat change state rather than read it. Returning WrongEnv without touching anything is still the right result for them, since nothing can be written without a link. I should also check that no other public methods in this class use hAPIMutex without a guard. The list I'm covering runs from GetInterpolation through PulseHeartbeat.

A test should call each of these methods on an instance that has never linked and check two things. Each one returns ReturnCode.WrongEnv instead of throwing, and any ref output parameter is left at the value the caller passed in. PulseHeartbeat should finish without raising an exception. A second test after a successful link should confirm the normal path is unchanged.